The tractor beam in the level editor still uses the old input, event, font and alignment names, which no longer match the renamed enums the rest of the editor now uses. Selection is tied to the generic Select input rather than a beam-specific modifier. The automatic altitude correction is also hard to trust: when the beam drifts out of its allowed band, the event it posts is named for moving it the wrong way. The beam should move onto the current names, raise and lower on its own keys, and always be pushed back inside the band.

Today the base tractor beam reads its selecting state from `GetPressedDownState(eInput.Select)`. It is held-down driven, so the beam selects only while the button stays down. Altitude keys are edge-triggered on `AltitudeIncrease` and `AltitudeDecrease`, and they post `FORCED_ALTITUDE_INCREASE` or `FORCED_ALTITUDE_DECREASE`. The position readout draws in `eFont.SmallDebug`, right-aligned to a 640 anchor with `eTextAlignment.RightTop`. The clamp posts a DECREASE event when the paste position is below `lowestGroundAltitude + MINIMUM_ALTITUDE_BELOW_GROUND` and an INCREASE event when it is above `highestGroundAltitude`. Its comment says the handlers decide what those events mean.

The sibling beam and the models menu are moving to beam-specific names: `TractorBeamCut`, `TractorBeamPaste`, `TractorBeamRotateClockwise`, event types such as `CutModel` and `PasteModel`, and `eFont.Small` and `LowerRight`. This class has to follow. The selecting state moves to `eInput.TractorBeamCutModeModifier`, which fits the sibling, where `IsSelecting` gates cut and wiggle. The altitude keys become `TractorBeamRaise` and `TractorBeamLower`, posting `Raise` and `Lower`. The font becomes `Small` and the alignment becomes `UpperRight`. The 640 anchor and the safe-frame top stay as they are, so placement is otherwise unchanged.

The clamp is the one place where a plain rename would be wrong. If I mapped the old too-low DECREASE to `Lower`, the new names would say the beam is lowered further below the floor every frame. With names that carry direction, a beam that is too low has to post `Raise`, and a beam that is too high has to post `Lower`. The comment should say the handlers bring it back inside the band. I'm swapping the pairing rather than keeping the inverted old mapping. Keeping it would only work if every handler also inverted the meaning, and that kind of hidden contract is probably what made this confusing. I still need to check the `Raise` and `Lower` handlers and make sure they move the beam up and down respectively. If an old handler compensated for the inversion, it has to change along with this.

I also need to check the edge cases. Only one key request is posted per frame, and raise wins when both keys go down together, because the if/else order stays. The clamp checks are two independent ifs, so they are not exclusive. If the minimum permitted altitude ever came out above the highest ground altitude, both events could post in the same frame. I'll leave that ordering alone but keep it in mind. The clamp runs every frame until the beam is back inside, so a single step per event is enough. The comment next to the selecting input still says "select input", which is slightly stale, but its intent holds.

Beyond this file, the input bindings must define the new `eInput` members, and the `eTractorBeamEventType` listeners must switch on the new names. The font and alignment enums must carry `Small` and `UpperRight`. Any controller or keyboard mapping that used `AltitudeIncrease` or `AltitudeDecrease` for the beam needs updating too, and I should check whether anything else still uses those names.

A test should pin down the clamp direction: a paste position below the minimum posts exactly `Raise`, and one above the highest ground posts exactly `Lower`. It should also cover that pressing both altitude keys in one frame posts only `Raise`, and that `IsSelecting` tracks the held modifier, turning on while it is down and off when it is released.